AudioManager exposes public members that exist only so tests can peek at its state (current flow and battle track, whether music has started), plus a loop-effect overload for flow sound effects. The manager's surface should hold only what the game uses, and tests should check what actually plays.

Right now the manager has read-only accessors over m_FlowMusic, m_BattleMusic and m_MusicStarted. The audio tests assert against these, so they check bookkeeping fields, not what the player would hear. I also see a PlayLoopEffect(FlowSEList, bool) overload that plays on m_FlowSESet. I believe nothing in the game calls it, but I still need to look before I drop it. I want to delete the accessors rather than keep them marked as test-only. The tests can read the clip on the manager's first AudioSource, which is the music channel.

That changes the test assertions. Before battle music finishes loading, and after a stage change clears the flow track, the clip must be null. Once loading completes, the clip name must match the track, compared without case so asset naming does not matter. The test setup (reset the host, give each test its own persistent data folder, delete it afterwards) is repeated, so I am moving it into a shared base class. The settings test should also check the reloaded player's saved music and sound flags directly, before the manager is initialised.